The tutorial battle cannot be played through as intended. The Training Dummy has only 80 HP, so the hero's attacks, including the free combo, can probably kill it before the tutorial reaches its potion step and the scripted instant win. The Training Potion the tutorial offers also has no projectile, so there is nothing to show when the hero throws it to himself. The dummy should last until the tutorial ends the fight, and the potion should be visibly thrown.

The enemy table builds the Training Dummy (troop 3) with 80 HP and 0 of the second stat, plus a single basic rule. The tutorial walks the player through several hits: one plain attack with no pair, then a pair and a free combo. Only after that does it offer the potion and finish with TUTO INSTA WIN. With that little HP the dummy probably dies early, the battle goes to WIN, and the potion and insta-win steps never run. Rather than lowering the tutorial's damage or special-casing the kill, I'll raise the dummy's HP to 400. That leaves a clear margin and keeps its 0 value and its single rule as they are. The tutorial, not the dummy's health, should end the fight.

Separately, special 50, the "Poción de práctica" / "Training Potion", is built by the Special helper without a projectile. BattleLoader sets its damage, which is the heal. The hero throws this potion at himself, so it needs the same projectile reference that is already in scope in that builder, assigned right after its construction. I should check how the skill animation handles a self-targeted projectile.

A test driving the tutorial should pin down two things: the run reaches the potion step and the instant win with the enemy still alive, and drinking the potion completes without stalling.